Printed receipts have misaligned item lines: the quantity column shifts depending on how long each product code is, because only the closing bracket gets padded and the bracketed code as a whole does not. Separately, when sending the raw document to the printer fails or writes fewer bytes than expected, nothing is reported, so a receipt can silently go unprinted. Both should be fixed so that the columns line up and the cashier sees an error when a print fails.

In the item loop, the code line is built as "[" + item.Code + "]".PadRight(9). Because of operator precedence, PadRight binds only to the "]" literal, so the column after it moves with the length of the code. I'll wrap the whole bracketed code in parentheses before padding it to 9 so the " x " quantity column lines up. Codes of 8 or more characters still run past the column, which is acceptable. I'll fix the same expression in the sibling printing file so both receipts match.

In the raw print routine, WritePrinter's return value and nBytesWritten are both ignored. I'll treat the write as good only when the call succeeds and nBytesWritten equals document.Length. Throwing right away would skip the cleanup and leak the handle, so I'll capture a Win32Exception immediately, while the last Win32 error is still the one from WritePrinter. Then I'll run EndPagePrinter, FreeCoTaskMem, EndDocPrinter and ClosePrinter as usual, and throw only after that. On a short write with no API error, the captured message may be generic, but it still surfaces the failure. Other print paths probably need the same close-before-throw handling on StartDocPrinter and StartPagePrinter. A test should check the padded layout for codes of different lengths.